The two recursive neighbour searches on the hex grid, `Check` and `Match`, store each recursive call's result in a local called `childOrder`. That name suggests ordering or a parent/child tree. In fact the variable holds the same-type grid items found from one neighbouring cell. Anyone reading or debugging the matching logic has to work out what it means, which slows reviews of code that is central to gameplay. The local should get a name that says what it holds. Matching behaviour, the visit order and the returned lists must stay exactly the same.

Both functions work the same way. `Check` takes `posX`, `posY` and a type. It looks up a node, and if the node exists, has not been visited (`isChecked`) and matches the type, it marks the node, adds it to `list`, and recurses into six neighbours. The offsets depend on whether the column index is even or odd. `Match` does the same with `x`, `y`, the `isMatched` flag and `resultList`. In both, each recursive result goes into one reused local, `childOrder`. If that result is not null it is appended with `AddRange`, and then the local is overwritten for the next neighbour.

The name is the only problem. `childOrder` reads like a sort order or a child in a tree, but the value is the list of connected same-type items reached through one adjacent cell. I'll call it `neighbourMatches`. "Neighbour" fits the hex-adjacency walk and "matches" fits what the list holds. It also works in both functions, even though one is named `Check` and the other `Match`. The declaration stays `List<ClassicGridItem>` initialised to null, and every assignment, null test and `AddRange` argument in both branches of both functions gets the new name.

The code invites bigger clean-ups. The twelve nearly identical blocks per function could become a loop over an offset table for even and odd columns. `Check` and `Match` could also be merged into one routine that takes the visited flag as a parameter. I'm deliberately not doing either here. Both would change how the code is structured, and a merge would have to reconcile the two functions' neighbour order. In the odd-column branch, `Check` visits `(posX - 1, posY)` before `(posX - 1, posY - 1)`, and likewise for `posX + 1`, while `Match` visits the `y - 1` cells first. Because the result lists are built in visit order, a loop or a merge could change the order of the returned items, and I don't want to find out in this change whether any caller depends on that. A rename can be reviewed at a glance and can't alter behaviour.

For edge cases, the main thing is that the new name doesn't shadow or collide with a field, parameter or other local in either method. I'll check the surrounding members of the class for an existing `neighbourMatches`. Out-of-range coordinates, null nodes and already-visited nodes are still handled by the unchanged guard at the top of each function, so nothing about termination or bounds changes. I also need to make sure I don't miss any occurrence, since a leftover `childOrder` would simply fail to compile, and that is easy to catch.

Nothing else should need to change. The local exists only inside these two method bodies, so callers and any serialized or inspector-facing state are untouched. I'll still search the project for other uses of `childOrder`, in case a similar local elsewhere deserves the same treatment for consistency. I'll leave those alone unless they mean the same thing.

A test should fix the outputs rather than the names. It should build a small fixed grid with an even and an odd column and a connected cluster of one type next to other types. Then it should call `Check` and `Match` from a chosen start cell and assert the exact items and their order in the returned lists, along with which nodes end up with `isChecked` or `isMatched` set. Running that before and after the rename should give identical results, which confirms this is purely a readability change.